When the variable configuration form closes through Save or Cancel, it keeps working in the background. Its preview timer goes on refreshing values every half second, and it still reacts to colour choices from the colour picker. Every time the form is opened and closed, another such leftover piles up. Once the form is closed, all of its periodic work and its colour updates should stop.

Today FormConfigVar starts a repeating timer through Device.StartTimer with a 500 ms interval. OnTimer calls myAuxVar.UpdateValues on the chosen DataSource and always returns true, so the timer never ends. The form also subscribes to the "ConfigColor" message from FormChooseColor through MessagingCenter. Neither of these is undone anywhere in the code I'm changing. Save_Clicked and Cancel_Clicked pop the modal without undoing either, so the timer keeps refreshing a preview that is no longer on screen, and the subscription keeps the page alive and keeps reacting to colour picks. Reopening the form adds another timer and another subscription each time.

Device.StartTimer has no handle I can cancel, so the way to stop it is to have the callback return false. I'll add a bool field, set it to true just before StartTimer, return it from OnTimer, and set it to false in both Save_Clicked and Cancel_Clicked before PopModalAsync. In both handlers I'll also call MessagingCenter.Unsubscribe<FormChooseColor, Color>(this, "ConfigColor"). One tick may still fire after a close, because the flag is only read when the callback runs, so a single late UpdateValues is possible. That should be harmless. Other ways of leaving the page, such as the hardware back button, still need a look, since they bypass these handlers; OnDisappearing might be a better home later. A test should open the form, close it through each button, and check that no more updates run and that a later "ConfigColor" message no longer changes this form.